The webcam demos in Tests.Basics (the plain frame viewer, the face detector and the motion detector) keep running in the background after their window is closed. Each demo hooks a frame-grabbing routine onto Application.Idle and never unhooks it, and the camera capture is never released. If you open a second demo in the same session, the old handler still fires, still reads from the old camera and still writes into a viewer that has been closed. The device also stays locked. Closing a demo should stop its frame processing and free the camera.

Today each demo builds a Capture and an ImageViewer or ImageBox. It then attaches an anonymous lambda directly to Application.Idle and calls ShowDialog. The lambda calls capture.QueryFrame, draws on the frame and assigns it to the viewer. Application.Idle is a static event, so the subscription outlives the dialog. Because the lambda was never stored anywhere, there is no way to remove it. The capture also never gets disposed. After a demo closes, the idle loop of the next window keeps invoking a handler that queries a stale capture and updates a closed control.

The fix is to store each lambda in a local EventHandler named showFrame, showFaces or showMotion and subscribe through that variable. Once ShowDialog returns, I unsubscribe and call capture.Dispose. ShowDialog blocks until the dialog closes, so the code right after it is the natural place for teardown and no extra event is needed. The motion demo first calls Show on capturedImageBox and then ShowDialog on motionImageBox. Cleanup there runs when the modal box closes, while capturedImageBox may still be open; that window just stops updating. The form-based motion sample in Tests.Basics.UI has no blocking call, so it needs the same teardown in a FormClosed handler instead.

The cleanup sits inside the try block, so an exception thrown before ShowDialog skips it. A try/finally would be more robust, but I am keeping the change minimal. A useful check is to open and close a demo and confirm the handler no longer fires and the camera can be reopened. Opening two demos in sequence should show only one active handler.